The TLS server handles connections one at a time. A client that connects and never sends a handshake blocks every later client. A client that sends something other than TLS can bring down the accept loop. One slow or misbehaving peer should not stop the server from serving others.

Today the accept loop calls AcceptSocket and then runs Connect on a NetworkStream for that socket, right there on the listening thread, before it raises OnConnect. The handshake blocks until the peer speaks. So a silent client stalls the loop, and no other socket is accepted. A non-TLS client probably makes Connect throw an IOException. That exception escapes the loop and ends listening altogether. I will move each handshake and its OnConnect call onto a ThreadPool work item, so the loop goes straight back to accepting. I chose the pool over a dedicated thread per connection because it is cheaper. I will catch IOException around Connect, close the socket and return, so a bad peer only loses its own connection. Other exception types still need a look.

For the test, I will open a silent TCP client, retrying while the listener comes up. I will also connect a client that writes a plain HTTP request. Then the real TLS exchange must finish within a timeout while the silent client is still open. The existing cipher and certificate assertions stay as they are.